The UI tests read Application.OpenForms from timer and worker threads while the host is adding and removing forms. Under Mono this sometimes throws or yields a torn list, which makes the tests flaky. Every test should get a consistent snapshot of the open forms, whatever thread it runs on.

Right now each test enumerates Application.OpenForms in its own way. The closing helper copies the list and swallows InvalidOperationException with the comment "The list changed meanwhile". Another file has a private Forms() helper that retries the copy up to ten times on that same exception. Others iterate the collection directly, or call ToArray, with no guard at all. The root cause is that Mono adds and removes forms under a lock on the OpenForms collection itself, while our readers take no lock. Retrying only hides the race. Taking that same lock while copying removes it.

So I want a single public static helper on HostRun that locks Application.OpenForms and returns a List<Form> copy. The retry helper gets deleted, and every direct enumeration in the tests moves to the new helper. I keep the catch in the closing loop, but only for a form that goes away between the copy and the BeginInvoke. A test should hammer the helper from one thread while another thread opens and closes forms, and expect no exceptions.